The generated wrapper for HandleSocialAuthResponse, along with many similar wrappers, passes the exception slot to il2cpp_runtime_invoke in a way that no longer matches the signature of that call. The wrappers need to build and behave as before, with the native exception still reported and rethrown. Until they do, the getter and constructor for the response cannot be used.

Each call into native code in this class follows the same steps. It sets num to default(IntPtr), passes it as the last argument of IL2CPP.il2cpp_runtime_invoke, and then hands num to Il2CppException.RaiseExceptionIfNecessary. That happens in the Response getter, which passes null args, and in the constructor, which takes a NameValueCollection and passes a one-slot stackalloc array. Right now num is passed with ref. The invoke entry point probably declares this parameter as out, which would make every ref call site a compile error. The fix is to pass num with out at both sites. I'll keep the default(IntPtr) initialisation, which does no harm with out, and I won't touch the args setup or the exception check. The other choice would be to make the entry point accept ref again, but that would push a change onto a shared signature that many wrappers already rely on. Changing the call sites is the smaller and more consistent fix.

The same edit is needed in the other generated wrappers, including CollectionOfferItem, PushToCurrentNavigationStack, RouteToOAuthUrl, LocalizationManager's display class, ConfirmBlockingUser and ClosetShopItemsResponse. There are probably more that still need a look. The main test is that the project compiles. Beyond that, a test should check that a native exception raised during the getter or constructor still comes out as a managed exception, and that a normal call returns the wrapped NameValueCollection unchanged.